When image loading is cancelled and then started again before the old run has finished its current download, the two runs get mixed up. The old run sees the new run's cancellation state, so it keeps taking attachments from the shared queue alongside the new run. When the old run does stop, it can mark the loader as not busy while the new run is still working. A cancelled run should stop taking queue items for good, and should never change the busy state of a run started after it.

Right now each run of the image queue reads the `_cancellationTokenSource` field every time it needs a token: for the thumbnail download, for the cancellation check after the download, and for the check after the image is stored. Restarting the queue replaces that field with a fresh `CancellationTokenSource` so that an earlier cancellation does not stop the new run. The problem is that a run cancelled earlier may still be awaiting its download. When it wakes up, it reads the field again, finds the new, uncancelled source, and goes on: it stores the image, recurses into `DownloadNext`, and dequeues from `_caseOverviewsToDownload`. That queue may now belong to the new run. The result is two loops pulling from one queue.

The cancelled paths make this worse. They set `IsBusy = false`: the post-download check in `GetAttachment`, the post-store check, and the cancellation branch of the catch in `DownloadNext`. A stale run that ends that way can clear the flag while the new run is mid-download. Whatever gates restarts on `IsBusy` could then start a third loop.

The fix I want is to tie every run to the token it started with. The restart site takes the token once, when it creates the source, and passes it into `DownloadNext`. From there the token goes down through `GetAttachment` and `SkipImageIfInvalid`, and into every recursive call, including the unawaited ones on the missing-Href path and the non-cancellation error path. Nothing below the restart site reads the field again. Passing the `CancellationTokenSource` itself would also work, but the token is enough and is the usual shape. Re-reading the field and comparing it with a saved reference would need more code to get the same result. `DownloadNext` also checks the token first thing and returns before touching `IsBusy` or the queue, so a cancelled run cannot take another item on any of its paths.

Ownership of `IsBusy` changes with this. A cancelled run no longer clears the flag. `CancelLoading` is the place that clears it, and I need to check that it really does so. Otherwise a cancel with no restart would leave `IsBusy` stuck at true. The catch still clears `IsBusy` for a cancellation-type exception when this run's own token is not cancelled. That case is probably a timeout or a cancellation raised from somewhere else. No `CancelLoading` happened, so nothing else would reset the flag and the queue would stall. The callback that reports `CanceledTaskException` for the attachment in flight stays as it is.

The `SkipImageIfInvalid` calls need the token because they recurse into `DownloadNext`. The resize and blur calls, and the storage writes, take no token, so a cancelled run can still write one image after the cancel. The check after the store still keeps that run from going on. The comment saying that bytes are fetched and then thrown away on cancellation is still accurate.

A test should start the queue with several items and cancel while the first download is pending. It then restarts with a new batch and lets the old download complete. It should check that the old run dequeues nothing more, that `IsBusy` stays true until the new run drains the queue, and that the old run reports a cancellation only for its own case. A second test should cancel without restarting and check that `IsBusy` ends up false.